When any setup or runtime call fails in the infinite non‑circulating DO waveform example, it currently runs a shared teardown routine. That routine clears the soft trigger, stops DO and closes the device, even for steps the failed run never reached, and it ignores their results. The example should stay a plain, linear walk through the DO API. It should also match the other sample programs being brought into line. On any failure it should hand back the failing call's error code straight away, with no further device calls after that point.

Right now every Spcidevdll call in the routine except the final CloseDevice checks `rt < 0` and routes the error through `StopAndClose(DevIndex, rt)`. This covers SetDioDir, ClearDoFifo, SetDoMode, SetDoSamplePeriod, SetDoTrigSource, both SetDoFifo loops, DoReady, SetDoSoftTrig and ClearDoSoftTrig. The helper calls ClearDoSoftTrig, DoReady(…, 0) and CloseDevice, discards their results and returns the original `rt`. So if SetDioDir fails, the code issues ClearDoSoftTrig and DoReady on a device that was never armed or triggered. That is an odd thing for a reference sample to demonstrate, and it hides the real call sequence behind a helper.

I'll make each failure branch simply `return rt;` and delete `StopAndClose` altogether. The successful path keeps its order: ClearDoSoftTrig, then DoReady(DevIndex, 0), then CloseDevice, whose result is returned. I considered smarter cleanup instead, tracking how far setup got and undoing only those steps. That adds state a sample shouldn't carry, and the other samples are being reduced to the same plain early return. The AI one‑shot, the AO non‑circulating waveform and the DO one‑point examples all drop their cleanup on error, so this file should match them.

One consequence I have to be clear about: on an error path the device is no longer closed by this routine, and DO may be left armed if the failure happens after DoReady(…, 1) or SetDoSoftTrig. Whatever runs the sample, or the process ending, is what will release it. Whether the driver tolerates a later open of a device left in that state still needs a look. The open call and its own early return sit above this section and are not part of what I'm changing. The error code returned is unchanged: the helper already returned `rt` as given, so callers see the same value as before.

Beyond deleting the helper, nothing else in this file refers to it, so nothing else here needs to change. The behaviour worth pinning down: when a given Spcidevdll call fails, the routine returns exactly that negative code. It also makes no further Spcidevdll calls after the failing one, including inside the feeding loops. On full success, the trigger is cleared, DO is stopped and CloseDevice's result is returned.